In SubmitForReasoning, the local that holds candidate.Prompt is called `interpretation`. But the value is the rendered window text that the triage tier reads and that goes into the journal, not an interpretation of it. The misleading name confuses anyone reading or changing how triage cards are built. Rename it to describe what it holds.

SubmitForReasoning takes candidate.Prompt, stores it in a local named `interpretation`, and passes that as the first argument to TriageCardInput when TriageCard.Build is called. The comment already says it is the exact text the triage tier reads and that it is kept in the journal. So the content is the rendered window. The word "interpretation" suggests a model's reading or verdict, which is the opposite thing. The name probably survives from an earlier idea of what the prompt held.

I am renaming the local to `renderedWindow` and leaving the comment as it is, because it already describes the value correctly. Behaviour does not change: the same string goes to the same parameter position, and the severity fallback and the RenamedImage/RenamedAs handling are untouched. I also need to check whether TriageCardInput's first parameter, or nearby documentation, uses the old wording, and align it if so. No new test is needed. Existing triage card tests should still pass unchanged.